Set_Appserver, which callers must invoke first to create the channel, takes two parameters named valueA and valueB. Nothing in the signature says which is the application server's host and port and which is the service name, so callers can easily swap them. The parameters, and the fields that store them for reconnection, should have descriptive names.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IBridgeWcfService>. If a channel already exists, it aborts the old one. InicializaServer later calls Set_Appserver(g_valueA, g_valueB) again to rebuild a dropped channel with the same arguments. ServiceWrapper builds the endpoint as net.tcp://{first}/{second}, so the first argument is the host and port and the second is the service name. The only way to learn that is to read the wrapper's doc comment or its body. I am renaming everything to serverAddress and serviceName.

This is a rename only. The argument order stays the same, the abort of the previous channel stays the same, and the reconnect path in InicializaServer stays the same. So I am not reordering parameters or adding overloads, because that would break existing callers. Three places have to change together: the interface declaration of Set_Appserver, the ServiceWrapper constructor and its doc comment, and this class's fields. No new test is needed. Existing tests should still pass, and a quick check that the endpoint string is unchanged would confirm nothing moved. Callers that pass named arguments, if any exist, probably need updating and still need a look.